The hint-popup tests check only that a popup's renderer gets enabled when a hint is used. They never check that the popup's "show" animation plays. The popup could appear without animating and no test would fail. The tests should cover the animation too.

The helper that builds the four hint popups gives each one a name, an under-collider and a MeshRenderer, and nothing more. So `elemAnim` is never set on the test popups. The hint-use test asserts that renderer visibility follows whether uses remain, but it says nothing about the animation. The popup probably plays its "show" clip through `elemAnim` when it opens. I can't assert that until the fixture gives each popup an Animation component with a clip named "show".

I'll attach an Animation to each popup and assign it to `elemAnim`. I'll register a placeholder "show" clip built with `AnimationClip.CreatePlaceholder` at 60f, so the test doesn't depend on real asset data. I'll also turn off `playAutomatically`, so the clip can only be playing if the popup code started it. In the existing test, next to the renderer check, I'll assert that `elemAnim.IsPlaying("show")` equals `uses > 0`. That pins down two things: the clip starts when a hint is actually used, and it stays idle when no uses are left.